Several methods in this backend use one- or two-letter local names that are hard to read. There is wi for the write index into a report buffer. There are V, C, E and CL when formatting a status string. There are V, I, W, L and O in the PSU and mains polling code. Anyone maintaining the code has to work out from context which letter means voltage, current, power, current limit or OCP state. I want these locals renamed to descriptive names that match the Parameter keys they feed. Behaviour, output text and stored parameter values must stay exactly the same.

The code in question does three things. First, it builds a management-data request into a byte array sized to device.ReportLength. It writes an optional 0x18 seek byte when device.NewProtocol is set, then twelve pairs of bytes, advancing an index called wi. Second, a formatting routine reads Voltage, Current and optionally Efficiency and CurrentLimit from device.Parameter. It formats each with "#0.0" into locals named V, C, E and CL and concatenates them into a string. Third, two polling blocks convert Linear-encoded readings from rt into doubles and store them under the Voltage, Current and Power keys. The mains block also handles CurrentLimit and OCPEnabled, and it takes voltage from twelveVdc. These blocks hold the values in V, I, W, L and O.

The problem is readability only. The single letters follow electrical shorthand: I for current, W for power. C in one place and I in another both mean current, and L and O give no hint that they are a current limit and an OCP flag. Every reader has to map each letter back to the dictionary key it is written to. Naming each local after its key removes that step. The result is voltage, current, power, currentLimit, ocpEnabled and efficiency, with position for the write index.

I considered something larger, such as pulling the repeated Parameter assignments into a helper or folding the locals away entirely. The code invites that, because the same three or five assignments appear in both the "no data" and "data" branches. That would change structure, though, and make the rename harder to verify. A pure rename keeps every expression, condition and ordering identical, so anyone can confirm it is behaviour-neutral by inspection. I also leave oddities in place. The redundant "(currentLimit < 40) ? true : false" stays, as does the hard-coded 40.0 default.

The main edge case is name collisions. Each renamed identifier is a local declared inside its own block, so no nearby outer variable or field is probably called voltage, current or power in the same scope. Still, I need to check that nothing in the enclosing methods already declares these names, because C# rejects a local that shadows another local in an enclosing scope. The formatting routine concatenates its values with "stringified", which I leave untouched. position must be renamed at every use, and the loop still writes 24 bytes after the optional prefix. I have to make sure every increment is carried over, or the packet layout shifts.

Nothing outside these methods changes. The dictionary keys stay as they are: "Voltage", "Current", "Power", "CurrentLimit", "OCPEnabled" and "Efficiency". So any consumer reading device.Parameter is unaffected. The format strings and literal suffixes also stay the same: "V, ", "A", "% efficiency" and " A(max)". No public signature is touched, so no callers need updating.

A test should pin down observable output rather than names. For the request builder, I would check the exact byte sequence for both NewProtocol true and false. For the formatter, I would check the full string with and without Efficiency and CurrentLimit present. For the polling paths, given canned rt data, I would check the Parameter values written. That includes the fallbacks: zeros when rt is missing, 40.0 and false when the limit reads 0xFF 0xFF, and ocpEnabled true for a limit below 40. Each result should match what the code produced before the rename.